Some casts in the physics helpers do nothing. In the quaternion byte packing, the `float` cast on `byte.MaxValue` is redundant. In the frame interpolation, the second `float` cast on the index difference is redundant too. Remove this clutter as part of a wider cleanup, with no change to behaviour.

`FloatToShort_Quaternion` multiplies `byte.MaxValue` by `(inQuat + 1.0f)` and divides by `2.0f`. The operand `(inQuat + 1.0f)` is already a float, so the byte constant is promoted anyway and the `(float)` cast does nothing. In the interpolation step, `lerp` casts the numerator `(frameIndex - from.clientIndex)` to float. Because of that, the int divisor is promoted, and the `(float)` on `(to.clientIndex - from.clientIndex)` adds nothing. I drop only the cast that is truly redundant in each expression. The numerator cast in `lerp` must stay, or the division becomes integer division and almost always gives 0.

The outer `(byte)` cast around `System.Math.Round` also stays, because the result still needs narrowing. Rounding, the 0..255 mapping and the lerp fraction are all unchanged. For example, from=10, to=14 and frameIndex=12 still gives 0.5.

The same kind of tidy-up is going on elsewhere: the trajectory generators have the same pattern and get the same treatment. A test should check that lerp stays fractional and that quaternion bytes round-trip the same as before.